The host's "quit" command only sets an internal flag, so the game never goes through a real application quit. Anything that happens on exit, such as saving the free-coin countdown to PlayerPrefs, never runs under the test host and cannot be tested. Quitting from the host should behave like the real app quitting.

Today HostCommands keeps its own static quit flag. Start resets it, the "quit" command sets it, and Done returns quit or Driver.QuitRequested. Because the command only flips that flag, nothing in the game learns that the app is closing. Exit-time work probably hangs off OnApplicationQuit, and a test that quits and then checks the saved free-coin time sees nothing written. I want "quit" to call Application.Quit(), so the driver's usual quit path runs, OnApplicationQuit first. Done can then rely on Driver.QuitRequested alone, and the private flag and its reset in Start go away. I still need to check that the driver's Application.Quit actually fires OnApplicationQuit handlers and sets QuitRequested, and that Reset clears QuitRequested between tests, since Start no longer resets a flag of its own.

The LobbyTests free-coin test should pin this down. After tapping the free-coin button it sees freeCoinTime "29:59", then it runs quit and asserts that PlayerPrefs "FreeCoinTime" holds 1799.